Across the RemotingServicesManager code, several small methods assign a value to a local variable only to pass it on or return it on the next line. This adds noise without adding clarity. The goal is to tidy these spots so they read directly while keeping behaviour the same.

In ThreadException_Handler I copy args.Exception into a local x and pass x to ConfigurationLog.Error. In UnhandledException_Handler I cast args.ExceptionObject to Exception, store it in x, and log it with the same message. Neither local is used again, so I can pass the expressions straight to ConfigurationLog.Error. The messages, the cast and the logging call all stay the same. The comment noting that these handlers only log, and that an unhandled exception on a worker thread still ends the process, also stays as it is. The section handler's Create method has the same pattern with rsmConfig, and I will return the new object directly there too.

This is purely a readability cleanup, so I am not trying to fix anything. For example, the hard cast can still throw if ExceptionObject is not an Exception. Making it an "as" cast would change behaviour, and I am keeping that out of scope. A test should confirm that both handlers still log the exception with the message "Thread error handler caught exception."